Uninstall cleanup deletes the downloaded zip by a hard-coded "PribeTec.Setup.zip" name, so it can miss the archive if the installer names it differently elsewhere. Uninstall should remove exactly the zip the installer itself uses. The launcher's folder variable should also say what it holds.

In Uninstall, the code checks for and deletes "PribeTec.Setup.msi" and "PribeTec.Setup.zip" under strPath using literal names. The class already has zipPacket, and the zip name is probably set there for the rest of the installer. If that value and the literal drift apart, uninstall quietly leaves the archive behind. I build both the File.Exists check and the File.Delete call from strPath, a backslash and zipPacket, so the pair can't disagree. I leave the msi literal alone, since I have no matching value for it.

While here, I rename strFileName in the launch method to installFolder. It holds the assembly's directory with a trailing backslash, not a file name, and the new name says so. Behaviour there stays the same. A test should check that uninstall removes a zip named after zipPacket under strPath. It should also check that uninstall still succeeds when no zip is present.